The LocationPublishType enum member currently named DOWNLOAD is being renamed to Full so that it reflects what the value actually means. The report code that fills in public position names must keep its current behaviour under the new name and must still build.

In the report loop, the code reads the public code column. If the text is not empty, it parses it with Convert.ToInt32, so non-numeric text throws. For every code except the DOWNLOAD value, it writes the enum name into the public position column through Enum.GetName. Rows whose code is DOWNLOAD keep the position value that came back from the query. Once the enum member is renamed to Full, this comparison no longer compiles. The comment above it also names the old member.

I keep the logic exactly as it is. I only swap the member reference and the comment text. This works as long as the renamed member keeps its underlying integer, and that still needs a check in the enum. Data already stored in the database depends on that integer, so if it moved, existing rows would be mapped differently. Enum.GetName will now output "Full" for any code that matches a renamed member, but the excluded code never reaches it. Other code that refers to DOWNLOAD, or compares the enum's name as a string, probably needs the same update. A test should check that a row whose code is Full's integer keeps its queried position. It should also check that any other numeric code gets its enum name written into the column.